Pressing HOME from the pause popup in the middle of a game reloads the scene, and state held by lazily created managers probably does not survive that reload. Returning to the game should finish the interrupted turn and advance the stage, and the chosen background should persist on the menu and in game.

Singleton<T>.Instance returns the T found in the loaded scene. When there is none, it makes a new GameObject carrying T. That object is not kept across scene loads, so the reload triggered by HOME probably destroys it, and the next access builds a fresh one with default state. I'll mark only the created object with DontDestroyOnLoad. Instances placed in a scene belong to that scene, so they stay as they are. The existing re-lookup of a destroyed cached instance still applies to them.

World.InGame could also report "round ready" while a load is still in progress: CurrentScene already reads InGame, but the managers are stale. Adding !SceneController.IsLoading closes that gap. The tests should pin two cases. First, after HOME mid-volley, InGame reaches Stage 2. Second, after HOME the menu shows bg_2.spb and the game shows bg_ingame_2.